Starting an applet through the test host is handled differently from other host actions. Start and StartContained hand back the applet itself, so callers cannot tell whether startup succeeded. The example runner has to wrap each start in a lambda that returns Result.Success unconditionally. Starting should report success or failure the same way raising an event does, so startup problems are visible to the example and the tests. Tests still need a way to reach the started applet.

Right now StartContained<ViolatedCodeGridApplet> returns the typed applet, and the grid tests keep it so they can call FindControl("grdViolatedCode") and inspect column settings. The example's Step helper expects a Result, but the start calls return an applet. So each start is wrapped as "{ StartContained(...); return Result.Success; }", which reports success whatever happened. ManagerGroupTests' OpenManager also returns the applet from Start, yet nothing about the outcome is checked.

I'll make Start and StartContained return a Result, matching Raise, so Step can take them directly and OpenManager can assert IsSuccess. Tests that still need the applet will read it from the host's current visual applet, probably Host.Current. I need to confirm that property points at the contained applet after StartContained. Typing it as VisualApplet is enough, because the tests only call FindControl on it. The CASEREVIEWVIEWER case never used its applet variable, so it can simply drop it.

Other callers of Start and StartContained in the solution need the same adjustment. While touching the example, I'll pull its repeated viewer delegate setup into a helper to match the tests' Viewer helper. Tests should pin down several things. A successful start yields IsSuccess. Current afterwards exposes the expected controls, such as gcReviewKey being HideAlways under CASEINSPECTIONVIEWER. Grid keys and rights are unchanged for each viewer: "1,2,3" with full rights, "2" for the inspection viewer, and "3" read-only for the review viewer.